The shared data-type and OLE DB connection-type enumerations have been given one consistent set of member names across the project. The import schema class still uses the old names for field types (text, yes/no, long) and for the Excel and Access connection types, so it no longer builds. It should use the unified names throughout, with the same behaviour: Excel files open as Excel sources, Access files as Access databases, and schema parameters keep the same keys and types. A schema with no stored authentication setting should fall back to SQL Server authentication.

The import schema class is one of many callers of the field-type enumeration dbFeldTyp and the connection-type enumeration oleTyp. It reads and writes its settings through actPara.getPara and setPara, passing a dbFeldTyp member to say how each value is converted. The ExcelHeader flag is read as vbjaNeinTyp. Tabelle, Import-Datei, KonstantenVerweise and the database credentials are read as vbtextTyp, and Authentifizierung is read as vblongTyp. It also picks a connection type from the file extension: tabellenTypen for xls, xlsx, xlsm and xlsb, and offTyp for mdb and accdb. Every ClassOleDbDatenbank it constructs takes one of those two values.

Those old member names are being replaced across the project. Other callers move from assorted spellings such as dbFltFeldTxt, Text, Logik and datentypString to typText, typJaNein and typGanzeZahl. So this file has to follow, or the solution stops compiling. The mapping here is direct. vbtextTyp becomes typText, vbjaNeinTyp becomes typJaNein and vblongTyp becomes typLong. On the connection side, tabellenTypen becomes oleExcel and offTyp becomes oleAccess. The extension checks make it clear which old value meant Excel and which meant Access, so there is no guesswork in pairing them. I keep typLong for Authentifizierung rather than typGanzeZahl, because the original asked for a long, and I don't want to change how that value is converted.

I could leave the old names in the enumerations as obsolete aliases and not touch this file. I don't. Other files are already moving to the new names, and keeping two spellings per member is exactly the confusion the renaming is meant to end. The parameter keys stay the same: "ExcelHeader", "Tabelle", "Import-Datei", "KonstantenVerweise", "Datenbank", "Benutzer", "Kennwort" and "Server". So the string keys in existing schema files remain readable. The type argument only controls how each value is converted.

The one real behaviour change is the fallback for a missing Authentifizierung key. It currently defaults to typAuthentifizierung.userName and will default to typAuthentifizierung.sqlServer. This matters more than it looks. The save routine writes Datenbank, Benutzer, Kennwort and Server in the Datenbank section, but not Authentifizierung. So schemas saved here probably always rely on the default when they are loaded. I still need to confirm in the authentication enumeration that sqlServer is the intended mode and not a different meaning from before. Schema files that do carry an explicit value are unaffected.

The Excel-header path needs care. After getImportTabelle, the code rebuilds the connection only when the header flag changed and typ equals the Excel value. That comparison and the rebuilt ClassOleDbDatenbank must both use oleExcel, or the rebuild silently stops happening. The same applies to the constructor near the top that opens the import file, and to the copy routine that builds ret.actDb by extension. Nothing else in the file should need changes. Any other caller still using the old names will show up as build errors and needs the same treatment.

A test should round-trip a schema. Save it, reload it, and check that ExcelHeader, Tabelle, Import-Datei and the constants list come back unchanged. It should also open one Excel and one Access source and confirm the right connection type is chosen for each extension. It should toggle the header flag on an Excel source and check that the connection is rebuilt. Finally, it should load a schema without an Authentifizierung entry and assert that the SQL Server mode is used.